Several helpers in this module still call routines that either have no usable definition or take arguments of a different type: fua, emj, fue, gao, fcn, fft, AllocateTriples and PresentationAllocateElements. Two constructors also assign one iterator struct to a different iterator struct type, which C# does not convert implicitly. I want these call sites to build against the shared helpers. Behaviour must stay what the native code expects: empty-list heads, hash rehashing, range copies, and vector reserve with its length check and allocation. This matters because these paths run whenever a list, hash table or vector is built or grows.

Today CreateEmptyNodes hands its holder to fua with zero links. The rehash loop doubles _Idx and then calls emj and fue. CopyDynamicCurrencyRangeTo goes through gao. The two reserve routines call fcn or fft when the requested capacity is too large, and otherwise allocate through AllocateTriples or PresentationAllocateElements. ConstructQhFromPlist and ConstructQiFromPlist assign a NodeIteratorB to a NodeIteratorC, and a NodeIteratorA to a ProxySource. Those calls go to helpers that are missing or typed for a different holder. The assignments only type-check if a conversion is defined between the structs, and I don't expect one.

The fix is to route each call through one shared implementation, so the same semantics aren't spread across near-duplicate names. The empty-node path gets a head-node allocator. Given null links, it makes the node point to itself, which is what an empty list's end node needs, so null replaces the old zeros. The rehash path gets a bucket reset: it builds a vector of 2 × _Buckets slots that all hold the list head, with mask _Buckets − 1 and bucket count _Buckets. After that comes a pass that splices every node back in. Both take the table as a FloatHandle, so the AemHolder pointer is cast. The other list and hash call sites, such as ClearQyAndFree and the list constructor, move to the same helpers. I still need to grep for any remaining callers of fua, emj, enq and enw.

The reserve paths keep their bounds, 178956970 for the 24-byte element and 1073741823 for the 4-byte one. Above those, a single throw now reports the vector length error before any allocation takes place. The 24-byte path allocates aligned memory sized by MaxEntryCount(_Newcapacity). I need to confirm that MaxEntryCount really returns _Newcapacity × 24 bytes and does not clamp. The end pointer is still set _Newcapacity × 24 bytes in, so a mismatch there would corrupt memory silently. The 4-byte path allocates through the generic node allocator, viewed as an AelAllocator.

For the iterator constructors I reinterpret through a pointer cast rather than writing conversion operators. The two types are probably the same layout under different names, and an operator would only hide that. I should still check that the sizes match, because a larger target would read past _Plist. Switching gao to gay assumes that gay has the matching signature for DynamicCurrencyConversion ranges with an AkgHandle allocator, and I should verify that too.

Tests should cover the following. A reserve just over each bound throws InvalidOperationException with "vector too long", and the vector is left untouched. A reserve at the bound or below sets first and last equal, with the end at capacity × element size. A new empty list's head points to itself in both links. Growing the hash table keeps every element findable, and the bucket count and mask come out as computed. A currency range copy returns the end of the destination range.